The shortcuts property getter first compares the default encoding's body name against itself and has a branch that would return that encoding name as if it were the shortcut text. The check can never differ, so it only obscures the real logic. The getter should plainly look up and return the command's shortcuts.

Right now, after the early return of _shortcuts, the getter reads System.Text.Encoding.Default.BodyName into sc and then tests whether sc differs, case-insensitively, from BodyName read again. The two reads give the same value, so that branch is dead, and if it ever ran it would hand back an encoding name where shortcut text is expected. Every real call falls through to the else branch. That branch calls GetCommandShortcuts with CommandId, copies the out flag into IsBrirodorCmd only while IsBrirodorCmd is still false, and returns the result.

I'll delete the encoding read and the conditional and keep only the former else body, unchanged, so behaviour stays the same. The IsBrirodorCmd update should keep its current semantics: once it is true, a later false from the lookup does not reset it. A test should confirm that the getter returns exactly what GetCommandShortcuts gives for a command, and that the flag stays true once set.